The JavaScript generated for predefined stability rules still refers to criteria lists by dotted, hyphenated names such as "IMO-MODU.Intact-StabilityRule". The current rule sets go by compact identifiers like "IMOMODUIntactRule", so scripts written by the translator point at lists that no longer match, and the rules do not pick up their criteria. The IMO MODU intact template, and the sibling templates for NMA, IMO MODU damaged and MARPOL, should emit the current names, so that translated models load their predefined criteria correctly again.

This template is a format string, with {0} as the rule name. It builds an intact StabilityRule with PredefinedCriteria, and it sets CriteriaList by calling StabilityRuleUtilities.GetRuleSet with "IMO-MODU.Intact-StabilityRule". It then adds two StabilityCriterion entries, positive righting moment and righting area in excess of heeling area. For each one it passes that same list name to the constructor and assigns it again to StabilityCriteriaList. The trouble is that the rule-set name has changed to "IMOMODUIntactRule", while the criterion definition names such as "Common.CheckPositiveRightingMomentStabilityCriterion" stay as they are. So the old list key no longer resolves.

The simplest fix is to swap the string literal in all five places: the GetRuleSet call, the two constructors, and the two StabilityCriteriaList assignments. I am keeping the literal inline and not adding a shared constant or a lookup table. The templates are raw script text with doubled quotes, and each rule family has its own file. The NMA, IMO MODU damaged and MARPOL templates need the same treatment, mapping to "NMAIntactRule", "IMOMODUDamagedRule" and "MARPOLIntactRule". I still need to look at the other rule templates in this namespace for any leftover old-style names. The StabilityRuleReference text and the definition names must stay unchanged.

A test should render this template for a sample rule name. It should check that the new list name appears in every list-name position, with none of the old name left. Ideally it should also check that GetRuleSet("IMOMODUIntactRule") resolves and contains both criterion definitions.